The test fixture under Dati named ErroreForzabile.xml is being renamed to Forzatura.xml, and the extended-checks test in EsitiTests still refers to the old name. Once the file is renamed, GravitaDeiControlliEstesi can no longer find its input and fails. The test should use the new name so the suite passes and keeps checking forceable errors (gravita 2).

GravitaDeiControlliEstesi builds a job with NuovoLavoro from three fixtures: SoloAvvisi.xml, ErroreForzabile.xml and ErroreBloccante.xml. It runs the job, then finds the forceable result by matching NomeFile against "ErroreForzabile.xml". The test dataset is being reorganized. Other suites are being pointed at a shared CaratteristicheMancanti.xml in place of EsecuzioneReale.xml and Opzioni.xml. Here the forceable-error fixture is renamed to Forzatura.xml, so both the NuovoLavoro argument and the Single lookup in this test have to change together. If they did not, the job would probably copy a missing file, or Single would find no match and throw.

I only touch the file names. The assertions stay as they are: CodiciRitorno.ErroriForzabili for the RC, exactly one error in EsitoControlliEstesi.Errori, and gravita "2". The test should still pin down that only this file yields the forceable code while the others keep their own outcomes. I still need to check that the renamed fixture is copied to the output directory by the project file, and that no other test refers to ErroreForzabile.xml.